The service directory can look up and remove core workspace services, but it offers no way to add or remove user services at runtime. Users need to install a service by its type and get the new instance back, and to uninstall it again, with its workspace object deleted, learning whether anything was actually removed.

Right now ServiceDirectory keeps two concurrent dictionaries, _coreServices and _userServices, and exposes removal of core services via TryRemove. Nothing lets a caller install or uninstall a user Service. A user service is a workspace object, so I don't want to construct it myself with Activator or similar. I'd go through _workspace.CreateObject(type), which probably handles injection and tracking, then cast the result to Service and store it keyed by the type. Before that I reject any type not assignable to Service with an ArgumentException naming the type. Installing a type that is already present replaces the dictionary entry, and the old object probably stays alive in the workspace, so that needs a look.

Uninstall removes the entry with TryRemove and then calls _workspace.DeleteObject on the instance's Identifier. It returns true only when both steps succeed, so a missing type gives false. Tests should cover four things: install returns an instance of the requested type, install rejects a non-Service type, uninstall deletes the workspace object, and a second uninstall returns false.